When an appointment is moved by dropping it at a new start time in the scheduling workplace, its length is worked out from the time of day alone. An appointment that crosses midnight or spans days ends up wrong or negative. Moving it should keep its full real duration.

In AdminApptSvc, the move handler returns early if either date is missing or the start has not changed. Otherwise it computes the length by subtracting StartDate.TimeOfDay from EndDate.TimeOfDay, sets StartDate to args.StartTime in UTC kind, and sets EndDate to the new start plus that many minutes before saving through apptSvc.DoSave. The time-of-day subtraction drops the date part. An appointment from 23:00 to 01:00 gives minus 22 hours, and a two-day appointment collapses to under a day. The existing comment even admits the negative case.

The fix is to subtract the full DateTime values, so the TimeSpan carries days and midnight crossings. I keep AddMinutes(diff.TotalMinutes) and update the comment to match. One thing I am not sure of: if StartDate and EndDate ever differ in Kind, the subtraction is still plain tick arithmetic, so the comparison should hold. Tests should cover a same-day move, which should keep the 09:00–09:30 to 14:00–14:30 behaviour, an appointment that crosses midnight, and an appointment that spans several days.